Loading a save overwrites the whole weapon, item and enemy discovery tables with what was saved. Any weapons, items or enemies added to the data after that save then disappear from the tables. They should stay listed as undiscovered, while saved discovery flags are still restored.

For each discovery category, the load currently assigns the dictionary read from the save (`result`) straight to `_discoveredWeapon`, `_discoveredItem` or `_discoveredEnemy`. Because it replaces the table, every key the save did not contain is lost. That means every ID added after the save was written. Code that later looks up those IDs in the table probably fails or treats them as missing. Before load runs, the tables are probably already filled with every known ID set to undiscovered. I should confirm that, because the fix depends on it.

I want to copy each saved pair into the existing table instead of swapping the table out, and do this the same way in all three categories. Copying by key lets saved flags overwrite defaults, and keeps the new IDs at their undiscovered default. If a saved key no longer exists in the data, it still gets added. That leaves it as it is today, not a regression. A test should load a save that lacks a newly added ID and check that the ID is still in the table as undiscovered, while the saved flags come back correct.